The spectrum display code is hard to read and easy to break. The proton mass is typed out as a raw number in many formulas: precursor isotope m/z, b and y fragment ions, and neutral mass in a neighbouring file. Several local names also say something other than what they hold. In the spectrum title parsing, the value called "charge" is really the precursor (dta) number, "three_d_range" is really the charge, and "scan_range_start" receives the peptide mass. The code should be cleaned up so each value has one source and an honest name, with no change in what is computed or displayed.

The first problem is the proton mass. The literal 1.00727647012 appears in four places in this file where theoretical isotope m/z is built, as (mass + proton × charge) / charge. It appears again in the b-ion sum and in the y-ion sum, which adds 18.0105647 for water. The neighbouring file that recomputes Spectra_mass from Pepmass and Charge uses the same literal. Every copy has to agree to all decimal places, or precursor and fragment annotations drift apart. I want one named constant, PSM_Help.Proton, used everywhere. I have to make sure its value is exactly 1.00727647012, so no m/z changes. The explanatory comments that give the number in worked examples can stay, because they describe arithmetic and are not code paths.

The second and more dangerous problem is naming in the block that parses selected_psm.Title. It splits on '.' and ' '. titles[3] goes into a variable called three_d_range, but it is the charge. titles[4] is tried as an int into a variable called charge, and stays 0 when the field is "dta", but it is the precursor number. Those values then go to read_peaks, along with a ref double called scan_range_start. In the sibling file's call, read_peaks takes (path, index, scan, dta_num, ref peaks, ref pep_mass, ref charge). So the positions here are already correct and only the labels lie. Anyone editing this later and trusting "charge" would pass the wrong number. I will rename the variables to charge, dta_num and pep_mass and update the comment about the "dta" field to match. The argument order stays exactly as it is, so behaviour is unchanged. The neighbouring file's matching call gets the same treatment, where the return value is really a maximum intensity and not a peptide mass.

I also considered fixing the call sites by reordering arguments to match the old names. That would change behaviour and break parsing, so I rename the variables instead. Reordering would only be right if the names were correct, and the sibling file's call to read_peaks shows they are not.

The smaller renames follow the same idea. In get_List, start_scan is a loop count, first Start_Scan and later End_Scan, so I call it scan_count. The ref scan_num walk itself, which steps back past missing scans and then forward from selected_ms1.Scan, stays the same. In draw_chrom, model1 and model2 are peak lists, not plot models, so I call them peaks1 and peaks2. In the double-click handler, the PlotModel is declared as null and assigned only after the Psm_help null check. I declare it at the point of assignment. The early return still comes first, so the null guard still protects display_ms2.

Other files get parallel cleanups: clearer names for the dedup hash, the dialog result and the index path, and dropping an unused exception variable. Each of those has to stay a pure rename.

A test should pin the numbers. For M = 1000 and z = 2, isotope m/z should still be 501.00728. b and y ion masses for a known sequence should stay the same, and so should Spectra_mass for m/z 500.5 at charge 2 (999.99272352988). For title parsing, a title like "1.10.10.2.dta" should still give charge 2 and dta_num 0, and a numeric fifth field should still parse into dta_num. The peaks, peptide mass and charge read for a known scan should match what is read today.